Scripts check PlayerManager.State against a mix of inconsistent enums and values: PlayerState.Alive, GameState.Running, INGAME, Gameplay, Normal. As a result the level state has no single, agreed meaning. The shotgun should fire and keep firing its pellets only while the level is actually in play, the same as every other script.

Right now the shotgun compares PlayerManager.State to PlayerState.Alive in two places. One is before it starts the FireSingleShot coroutine. The other is inside the pellet loop, which spreads a volley across frames and stops early if the state changes. Elsewhere the same field is compared to GameState.Running, GameState.INGAME, GameState.Gameplay and several nested enums. So the field's real type can't match all of them, and the project probably doesn't compile cleanly. I'm settling on one top-level GameState enum with Play, Pause and GameOver, and pointing every check at GameState.Play. I'm not adding a separate alive flag, because the other scripts only care about whether play is running.

For the shotgun, the meaning changes a little. Pausing mid-volley now also cuts off the remaining pellets, not just death, and that seems right. PlayerManager's field declaration and whatever sets it to Pause or GameOver still need a look. A test should confirm that no pellets fire outside Play and that a volley stops once the state leaves Play.